Parsing a file with Windows line endings or blank lines gives bad records. A stray carriage return stays on each line's last field, blank lines and trailing newlines turn into empty Person entries, and an unparseable date becomes DateTime.MinValue instead of the 1900-01-01 default. The parser should handle all three cleanly.

Right now the parser splits strBuffer on "\n" only. With CRLF input, every record keeps a "\r" at the end of its last field, so case 7 probably fails to parse it. Every split piece, even an empty one after a trailing newline, still becomes a Person and is added to the result. In case 6, DateTime.TryParse writes straight into valDateTime, so a failed parse overwrites the 1900-01-01 starting value with DateTime.MinValue. I'll split on both "\r\n" and "\n" with RemoveEmptyEntries. That is simpler than trimming "\r" from each field and skipping blank items inside the loop. For the date, I'll parse into a separate local and assign it to valDateTime only when parsing succeeds.

The test should use CRLF input with a trailing newline and an empty line in the middle. It also needs a row with an empty last name, a non-numeric age, a bad date and an extra field, plus a short row. It must pin down three results. The bad date gives 1900-01-01. The bad age gives 0. A short line that never reaches field 6 keeps 0001-01-01, which probably comes from Person's own default Date.